The proxy settings code in the license client compares the selected proxy mode against the bare numbers 0, 1 and 2 in several places. It is hard to tell which number means "no proxy", "manual proxy" or "automatic proxy", and the values can drift out of sync with the main window. The proxy mode checks should read by name and share one definition with the main window.

Right now GetProxyType returns 0 when neither radio button is checked, 2 when RadioAutoProxy is checked, and 1 when RadioUseProxy is checked. Callers then test for those literals. One caller compares with == 1 before building a URI from the proxy port. The proxy-test routine uses proxyType.Equals(0), Equals(2) and Equals(1) to pick between returning early, calling _mainWindow.CreateAutomaticProxy(), and building a testing URI from TextBoxProxyName and TextBoxProxyPort. Nothing ties these numbers to their meaning. A reader has to map each one back to a radio button.

MainWindow is where the proxy client is created, so it probably already owns or should own the meaning of these modes. I'll use MainWindow.NoProxy, MainWindow.UseProxy and MainWindow.AutoProxy here and define nothing locally, which keeps a single source. I still need to check that those constants exist and hold 0, 1 and 2 respectively. That way any stored settings or other comparisons against the old numbers behave the same. Either way the first-checked-wins order (auto before manual) and the default would not change. The precedence and the default of "no proxy" stay as they are. A test should confirm that each radio selection maps to the matching named mode and takes the same branch as before.